The comment on the protocol-code switch in the serializer's read path misdescribes what the cases do: it talks about casting numbers, and its example gives a bare number instead of the enum member it decodes to. Readers checking wire compatibility need the comment to match the code.

In this read method, the code comes in as a varint Int32, and a switch over `value` acts as an allow-list. The comment above it says each case casts the same number it matched, and that wire 10101 yields "ProtocolCode 10101". The cases set named members rather than casting, so the comment should say that. It should also name the member, COMMON_LOGIN_EXCEPTION_EMPTYIOSUSER, so a reader can line the example up with the case that handles it. The allow-list point still holds, because every listed value passes through as the member with that number. Values outside the set are still not stored as-is.

Related comments in the other serializer files point to fixed line numbers such as "line 1578" and "line 9". Those go stale whenever code shifts, so I'm replacing them with relative wording like "after the switch", "the default branch" and "the field header above". None of this changes behavior. A decoding test is still worth having: it should check that wire 10101 becomes COMMON_LOGIN_EXCEPTION_EMPTYIOSUSER, and that an unlisted value is not stored unchanged.